Resetting the board leaves the old card copies lying around. Each time the hand is rebuilt, the previous copies from the hand, the player panel and both hit zones are only detached, so they pile up in the scene. Only the freshly dealt cards should exist after a reset.

Today the reset hides the panel, shows the button and calls DetachChildren on hand, plPanel, hitzone1 and hitzone2. That unparents every card, but nothing destroys them. originalCard is reattached and reused as the first card, and oppCard is handled the same way further down. Every other child, though, is a copy that nothing references any more. It stays in the scene at the root, so each round adds more stray objects.

My fix is to go through each of the four zones before detaching and Destroy every child that is neither originalCard nor oppCard. Those two must survive because they are reused, and either one could be sitting in any of the zones, so both are skipped everywhere. Destroying all children and re-instantiating would lose those reused objects. Unity defers Destroy to the end of the frame, so childCount and the child indices stay stable while I loop. DetachChildren afterwards behaves as before. A test should check that after a reset only the new cards plus originalCard and oppCard exist, and that none of the old copies are left.